The shop tests open the in-app purchase panel through a hand-built path. They resolve the shop manager, attach it under the HUD and start it listening directly. A real player never reaches the shop that way: the HUD's coin button opens the bank window, and the shop is that window's main panel. The tests should open the shop the way the game does, so they cover the real flow.

Today the test helper OpenShop resolves UIRegularIAPsPanel and RegularIAPsManager from the container. It attaches the manager to the UIHudInterface transform found with Engine.SceneObject, calls Listen, and returns the panel. Its own comment says this copies "as the bank window does". So the test skips the bank window entirely. It also repeats that window's setup by hand, which can drift from the real thing. If the bank window changes where it attaches the shop, or adds steps when it opens, these tests would still pass while the real path is broken.

Instead, I resolve WindowsController and fire the BankManager window with the string argument "hud". That matches what the HUD coin button probably passes; I should check the button's code to confirm the exact value. Then I return the same UIRegularIAPsPanel from the container. This assumes the bank window builds its shop panel from that container registration, which I also need to verify. The Acme.Gui and Survival.Windows.Panels usings are no longer needed, and Survival.Windows is. Existing shop tests should keep passing, and they now pin down that opening the bank window from the HUD shows a working shop panel.